The company-database health checkers cannot be built and run in this project on their own. They depend on outside libraries that this build does not ship (such as OperaIMS and Pegasus.Common), and they reach their database through a shared base-class member that this build does not define the way the checkers need. I want the FoxPro and SQL Server company checkers to compile against connections that belong to this project. The FoxPro checkers should read tables through the VFP OLE DB provider. Every existing check, such as the sterms passes, must keep its current behaviour and messages.

Right now the FoxPro company checker reaches its database only through `base.Database`. That means table existence, field lists and readers all come from whatever `CoreHealthChecker` exposes. The sterms check uses three members. `DoesTableExist("sterms")` ends the phase early, and still calls `LogPhaseEnd` so the phase start is paired. `GetAllFieldNames` is called both with one argument and with a second table name that errors are logged against. `GetDataReader(sql, "sterms")` returns a reader that the code tests for null. The SQL Server checkers follow the same pattern, but the reader they get back is typed `SqlDataReader`.

The project now has its own FoxPro connection type built on OleDb and the vfpoledb provider. It is a different type from the SQL Server connection. Keeping one `Database` member on the base class would mean either a common interface that hides the reader type, or casts at every call site. Neither fits: the SQL checkers assign straight to `SqlDataReader`. I plan to make each checker class `partial` and declare a strongly typed `Database` in a separate part of that class. Once that member lives in the derived class, `base.Database` is the wrong lookup. It would either fail to compile or quietly bind to a base member that probably should not be there at all. Switching to `this.Database` resolves to the derived member and changes nothing else. I also considered making `CoreHealthChecker` generic over the connection type. That would mean touching the base class and every checker's declaration, so I prefer the partial approach, which leaves the long check bodies untouched apart from the qualifier. While I'm in these files I'll drop the `using` lines for OperaIMS, Pegasus.Common and the interface helper and extension namespaces, which are no longer needed. Whether `CoreHealthChecker` still declares a `Database` of its own needs a look.

Some behaviour the new connection has to match. `DoesTableExist` checks for a `.dbf` file in the folder and marks the table as not found, so the sterms early return still closes the phase. `GetAllFieldNames` returns the names lower-cased, in SELECT * order, and gives an empty array on failure. That matters here. The ordinals in sterms are each field's index plus one, because `recno` is column 0. The check `sname.Contains("sn_account")` also needs lower-case names, and with an empty array the orphan join is simply skipped instead of throwing. `GetDataReader` must return null on failure so the existing null guards still apply.

Every other FoxPro and SQL Server checker that uses `base.Database` needs the same edit. The partial declarations of `Database` also need to be wired up wherever the checkers are built, so those sites probably need a look too.

For tests, a folder without sterms.dbf should still produce a matched phase start and end. A table whose field names are upper case should still line up with the ordinals once `recno` is added as column 0. A failing query should produce a logged error and no exception. The sterms duplicate check and orphan check should report exactly the rows they did before.